The label export routine draws each page through a local Graphics object that is named `point`. The name suggests a coordinate, like a Point, and it sits right next to a separate `point1` that is passed into the text drawing calls. That makes the routine hard to read and easy to misread when changing the rotation, border or text drawing. I want the drawing surface to have a name that says what it is. The printed bitmaps, their layout and their disposal must stay exactly as they are now.

For each page, the export method creates a Bitmap sized to the paper in pixels and sets its resolution to the printer dpi. It then gets a Graphics from that bitmap and stores it in a local called `point`. The same object does all of the drawing. It draws the optional border rectangles cell by cell, applies the translate and rotate transforms for 90, 180 and 270 degrees, and draws the QR code and picture images with high-quality bicubic interpolation. It fills the text background rectangles and draws the strings. It is passed into WordBreak for the wrapped product name. At the end of the page it is disposed, and the bitmap goes into `result` undisposed.

Nothing is wrong with the behaviour. The problem is the name. A reader meeting `point.TranslateTransform` or `point.DrawImage` has to stop and work out that `point` is a Graphics and not a position. This is worse in the text branches, where `point` and `point1` appear in the same DrawString call. `point1` is probably a StringFormat or something like it, and the similar names invite the wrong guess. The method is long and nested, so clear names for the core objects matter here.

I'll rename the local to `graphics` everywhere in the method: the declaration, the border drawing, the transform switch, the RotateTransform, every InterpolationMode and DrawImage pair in the QR and picture branches, the FillRectangle and DrawString calls, the WordBreak argument, and the final Dispose. I'm keeping the change to this one identifier. Renaming `point1` too would be reasonable, but I'd first need to confirm what type it is and where else it is used. Wrapping the Graphics in a using block is also tempting, but it would change the structure around the per-page loop and the disposal point. I want this step to be a pure rename that can be reviewed at a glance.

The edge cases are mostly about scope. The method body must not already declare something named `graphics`, and no nested lambda or block may shadow it. The compiler will reject a clash, and it will also reject any `point` I miss, because that name would no longer exist. So a clean build confirms that every use was updated. WordBreak takes the Graphics as its first argument, and its own parameter name does not matter to the caller, so it needs no change. No other code file needs to change, since the variable is local to this method.

I also want to keep the existing comment near the dispose call accurate. It says only the Graphics is released and the bitmap goes to the caller undisposed, and that stays true. The ordering also stays the same: the border is drawn before the rotation transform is applied, and the text background is filled before the string is drawn. None of that sequence moves.

As for testing, the useful check is that the export produces the same images as before for a representative set of templates. That set should cover borders on and off, each rotation value, QR codes, pictures, plain text and wrapped product names with the new-line option toggled. A test should compare the returned bitmaps pixel for pixel and check that the number of pages returned is unchanged. It should also confirm that the returned bitmaps are still usable after the method returns, which shows only the Graphics was disposed.